The unit-system tags on report equations mix real unit systems with design-code and formatting labels such as EC2, DIN18800, Normal and NoSIMD, so the tag no longer tells the renderer which units an equation uses. The enum is being reduced to actual unit systems. The second-order axial-force ratio check still uses the old tags and must use the new set so it builds and renders correctly.

This check builds two inline equations for the relative axial force n_sec. Both divide the negated NEd by a parenthesised term, TimesPart2 in the first and TimesPart4 in the second. The first is tagged UnitSystem.SI and the second UnitSystem.EC2. Other checks are being moved to the reduced enum at the same time. There, SI becomes METRIC, for example in the `_equationUnitSystem == UnitSystem.METRIC` branch and in the metric shear-joint equation that comes before its US form. The tags that name a code or a display style (DIN18800, Normal, NoSIMD) all become NONE. I apply the same mapping here: the first equation becomes METRIC and the second becomes NONE. EC2 is a design code, not a unit system. I could add it back as an enum member, but that would undo the cleanup, so I don't.

Changing EC2 to NONE may change whether the second equation shows in a given unit mode. I still need to check how DocumentEquationInLine and the renderer treat NONE. If NONE means "always shown", a metric report may now print both forms, and this needs to be checked against what is wanted. AddReference still runs after both equations. I also need to find every other remaining use of the old enum members across the project. A test should render this check in metric mode and confirm which of the two equations appear, in order, followed by the reference.